The choices made on the Setting form's options, day-name and month-name pages do not survive a restart. The Profil, Minuta and Penutup values are saved to the INI file, but things like the time-zone choice, WIB/WITA/WIT labels, the jam/pukul and lebih/lewat words, currency and number formatting, centring and line options, and the day and month names are only kept in memory. They fall back to their old values the next time the add-in loads. Saving settings should store all of these as well, so the form shows what the user chose after a fresh start.

Today SimpanConfigMinutaDkk writes only three INI sections, Profil, Minuta and Penutup, through WriteINI and then returns True. Its doc comment says so, and adds that NamaBahasa1 and NamaBahasa2 are left out on purpose. FrmSetting fills Cfg.Opsi, and probably Cfg.Hari and Cfg.Bulan, from its controls before saving. Nothing writes those structures to disk, so a save looks like it worked but is lost once the config is loaded again. On top of that, the save side of FrmSetting copies JamPukul, LebihLewat, WIB, WITA and WIT into Cfg.Opsi but never reads CboZonaWaktu. So ZonaWaktu would not persist even if the Opsi section were written.

I am putting the new writes in SimpanConfigMinutaDkk rather than in a new save routine. That function is already the single point the setting form calls to persist its state, and every caller then gets the full save with no extra wiring. A separate routine would mean a second call that is easy to miss. I keep the same one-WriteINI-per-field style as the existing sections, after Penutup, in the order Opsi, Hari, Bulan. The doc comment changes to list all six sections. The note about NamaBahasa1 and NamaBahasa2 stays, because those keys are still not written here.

The key names have to match exactly what the load side reads. If they differ, the value is written but never read back, and that fails just as quietly as the current bug. I need to check the loader for every key, especially Hari.Pertama (the first-day setting, unlike the seven day names) and the month key spelled "Nopember" rather than "November". The spellings TambahSpasiSebelumGarisDatar and AturIndentOtomatis also need comparing. Several Opsi fields look like flags, such as SpasiSetelahUang, PlusTengahkan, GarisDatarPakaiLine and AngkaLaluTerbilang. I should look at how WriteINI turns a non-string into text and how the loader parses it back, so a Boolean survives the round trip. The jam/pukul and lebih/lewat values are stored as lower-case words, and the comment in FrmSetting says the loader compares against those same words, so they need no change.

The other change is in FrmSetting: assign Cfg.Opsi.ZonaWaktu from CboZonaWaktu.Text next to the WIB/WITA/WIT assignments. Without it the new ZonaWaktu write would store whatever was loaded and never the user's pick. I should also check that the form's load side selects the combo entry from the stored text. An empty or unknown ZonaWaktu should probably leave the combo at a sensible default rather than fail.

Other callers of SimpanConfigMinutaDkk now write more sections than before. That should be harmless, because Cfg holds the loaded values for anything the caller did not touch. Still, it is worth checking that no caller runs before the config is loaded, or it would overwrite the file with empty strings. The early-exit path at the top of the function, before the writes, is unchanged.

A test should drive the form end to end. It opens the settings dialog, changes a few Opsi values including the time-zone combo, a day name and a month name, saves, forces a fresh config load, reopens the form and checks that the controls show the saved values. It should also check that the INI file holds the Opsi, Hari and Bulan sections under the expected keys, including Nopember. The test must put Cfg, the INI text and any open forms back afterwards so later tests are not affected.